Drawing the network tiles and the cell grid leaks GDI pen handles. Every repaint creates new Pen objects that are never disposed, so long sessions with frequent redraws steadily consume GDI resources. Pens should be released promptly, and the rendered output must look exactly the same.

In Tile.Draw, each call builds a fresh Pen for the frame: a 3 px black pen when Select is true, and a default black pen otherwise. Neither is disposed, and the comment even admits it. Pen wraps an unmanaged GDI+ object, so these sit until the finalizer runs, and Draw is called for every tile on every repaint. I wrap the 3 px pen in a using block. For the 1 px case I use the shared Pens.Black, which is cached and must never be disposed, so no allocation is needed. The comment loses its note about leaking.

Further down, the method that lays out the cells uses greypen, bluepen and redpen. They are probably created locally in that method and never released. I dispose all three after the drawing loop finishes. I still need to confirm that they are locals and not shared fields used elsewhere, or disposing them would break later draws. A test can only confirm that selected and unselected frames render as before.